The synchronizer that keeps a data container in step with its data source repeats the same counter bookkeeping in several places. The full reload and each of the add, remove, move and clear handlers increment `_ApplyingDataSourceChangeCount`, run their work in a try block, and decrement the counter in a finally block. Five copies of this guard are easy to let drift apart, and a new handler could easily be added without it. The guard should live in one place, and every source-driven change should go through it. Behaviour must not change.

Right now five places repeat the same guard: the reload that assigns `DataContainer.Data = DataSource.GetAllData()`, and the handlers `DataSource_DataAdded`, `DataSource_DataRemoved`, `DataSource_DataMoved` and `DataSource_DataCleared`. Each one increments `_ApplyingDataSourceChangeCount`, does its work inside try, and decrements in finally. The counter probably lets the rest of the class tell that a container change came from the source, so it does not echo back. Nothing is broken today. The problem is duplication, and the fact that the finally decrement is easy to leave out when someone adds another path.

I want one private helper that takes a `System.Action`, wraps it in the increment, try and finally decrement, and is called from all five sites with an anonymous delegate. I am choosing a delegate over a disposable scope object returned from a using statement because it keeps the counter handling private to a single method, with no extra type. Writing `delegate { ... }` instead of a lambda matches the older style of the code around it. The delegates capture `e` and `this`, which is fine because they run synchronously.

Edge cases: because it is a counter and not a flag, nested source changes still balance correctly, and an exception thrown inside the action still restores the count through finally. The reload stays inside its existing branch for sources that support get-all, so sources without it are still never reloaded. No other file needs changes. Tests should check that the counter is zero again after each event type, including when the inner handler throws, and that container edits made during a source change are still recognised as source-driven.